For Mroczni, the gold, wood and iron set aside for the next turn is meant to be paid out once at that turn start. The future totals are never reset after payout, so any later payout would grant the same amounts again. Each deferred amount should be paid exactly once.

At turn start in TurnAndGame, when gracze.oddajZasoby is set, przyszleZłoto, przyszłeDrewno and przyszłeZelazo are added to złoto, drewno and zelazo, and then only the flag is cleared. The three future totals keep their values. This hardly mattered while nothing set the flag again. Now zasobyZJednostki is about to set oddajZasoby to true every time it banks future resources. From then on, each new deposit would trigger a payout of the full running total, including amounts already paid.

Clearing the flag alone is not enough, so I zero all three future fields in the same block that pays them out, right beside the flag reset. I do not reset them where they accumulate, because that would lose deposits made during the turn. The comment needs updating to say the amounts are cleared too. A test should bank future gold, run two turn starts, and check that gold rises by that amount only once. A second test should show that a fresh deposit after the payout is paid on its own, not added to the old total.